The gameplay end-of-level tests carry their own private way of tapping and dragging on-screen widgets. They do this because the shared menu test helpers turn a widget's world position into a screen pixel with a fixed 64 pixels per unit. That only holds for a camera of orthographic size 5 at 960x640, so taps miss when the in-game camera is zoomed. Two copies of the same input logic can drift apart. The shared helpers should hit the right pixel at any camera zoom, and these tests should stop keeping their own copy.

Today the gameplay end tests define three private helpers. `Pixel` takes the main camera, finds the widget by path, and scales its offset from the camera by `320f / cam.orthographicSize` around the 480,320 screen centre. `Touch` taps that pixel and then steps six frames. `Slide` sends a began, moved and ended touch, offset horizontally by `dx`, with steps in between. Every button press in the revive, pause, options, confirm and exit flows goes through them. The shared `MenuKit.ScreenOf` does the same job with a fixed factor of 64, as its comment says: camera size 5 at 960x640. In gameplay the camera is probably not always at size 5, and that is likely why the test file grew its own zoom-aware copy.

The real defect is in `ScreenOf`, not in the tests. The vertical half-height of the screen is 320 pixels, and an orthographic camera shows `orthographicSize` units from centre to top edge. So the pixels per unit are `320 / orthographicSize`, and at size 5 that is exactly 64. I'll move the scaling from `Pixel` into `ScreenOf`. Menu screens at size 5 keep getting the same pixels they get now. Gameplay screens at other zooms start getting correct ones. The stale comment about size 5 should probably be touched up too, though the maths now covers it.

With `ScreenOf` fixed, the private helpers have no reason to exist, so I'll delete `Pixel`, `Touch` and `Slide`. Calls to `Touch(path)` become `MenuKit.Press(path)`, and the two slider drags in the options flow become `MenuKit.Drag(GameObject.Find(...), dx)` with the same +64 and -64 offsets. I could keep the local helpers and only fix `ScreenOf`, but that leaves two sources of truth for screen mapping. The next camera or resolution change would then have to be found in both places. Keeping the logic in `MenuKit` is the cleaner choice.

What needs checking is frame stepping. `Touch` always stepped six frames after the tap, and several assertions rely on state having settled right after a press. Examples are `Shown()` returning only the main root after revive, `shop.Revive` being zero, and the confirm root appearing after `RestartButton`. I need to read what `MenuKit.Press` waits for and make sure it steps at least as far. The pause test also compares positions before and after resume with `InRange(..., 0.1f, 2f)`. If `Press` steps many more frames than six, the moving object could travel past 2 units, so that bound needs a look. Likewise, `MenuKit.Drag` should give the slider a began, moved and ended sequence with enough steps to land, or the music and sfx volume asserts will read stale values.

An edge case is any widget that is not under the main camera, such as a GUI layer drawn by a separate camera. `ScreenOf` only uses `Camera.mainCamera`, just as `Pixel` did, so behaviour is unchanged there. If `orthographicSize` were ever zero the division would blow up, but a working game camera never has that. Other callers of `ScreenOf` in menu tests probably run at size 5, so they should be unaffected. A quick run of those suites is still worth it.

The tests themselves pin this down. Revive, purchase failure and success, restart, pause freezing, option sliders, confirm dialogs and exit to `GuiWorldMapIce` all depend on taps landing on the right widget while the gameplay camera is in use. If those flows still pass with only the shared helpers, the zoom-aware mapping is doing its job. If a press lands on the wrong spot, the following `GameObject.Find` or `Shown()` assertion fails at once.